The solver's three property calculations go by different names depending on which caller you read: ComputeTermsMode2/3/4 here, and other names such as ComputeFirstVariant or CoreDimensionsFromDiameterA elsewhere. Each caller uses the same five outputs in the same order. This makes it hard to tell that these are the same three operations, and hard to search for every use of one. I want a single consistent name per operation at every call site. Every mode must still compute exactly the values it computes today, including the branch that calls the second operation twice.

In this file, each calculation mode first derives `factor` from a polynomial in `DesignParameters.PolynomialInput` when needed. It then calls one solver method, picking `PrimaryInput` unless it equals an embedded sentinel, in which case it uses `FallbackInput`. The first branch calls `ComputeTermsMode2`. The next calls `ComputeTermsMode3` twice. The one after calls `ComputeTermsMode4`. All three fill `firstTerm`, `secondTerm`, `thirdTerm`, `fourthTerm` and `limitValue` through out parameters. The method names say nothing about what is computed, and the "Mode2/3/4" numbering does not obviously match how other callers refer to the same routines.

Other callers show the mismatch clearly. A dispatcher switches on a case number and calls `ComputeFirstVariant`, `ComputeSecondVariant` and `ComputeThirdVariant`. Another caller uses `CoreDimensionsFromDiameterA` and `CoreDimensionsFromDiameterB`. A fluid-property caller uses `ComputeMixtureTerms`, `ComputeBlendTerms` and `ComputeSolutionTerms`. The shapes line up everywhere: two inputs and five outputs. So the cause is naming drift, not different behaviour. I am settling on `ComputePropertiesA`, `ComputePropertiesB` and `ComputePropertiesC`, with the letter marking which of the three operations is meant.

I considered two other options. One is keeping the mode numbers and teaching the other callers to use them. The other is folding the three into one method with a selector argument, which the dispatcher's switch seems to invite. I am doing neither. The mode numbers here start at 2 while the dispatcher's corresponding cases start at 1, so numbers would keep confusing people. A selector argument would change signatures and push a branch into every caller that already knows statically which operation it wants. A plain rename keeps arguments, argument order and out-parameter order untouched.

The mapping has to be exact, or results will silently shift between modes. Mode2 becomes A, Mode3 becomes B and Mode4 becomes C. That matches the dispatcher, where the first, second and third variants become A, B and C, and the fluid caller, where mixture, blend and solution become A, B and C. The double call in the second branch needs care. The first call writes `secondTerm`. The second writes `alternateSecondTerm` in that slot and overwrites `firstTerm`, `thirdTerm`, `fourthTerm` and `limitValue`. Both calls must become `ComputePropertiesB`, in the same order, with different sentinel offsets (18804 and 18812), and the existing comment stays accurate. The fluid caller has the same double-call pattern with `ignoredViscosity`, so it gets the same treatment. The later branch guarded by `ReadInt32(18940)` probably calls something too, and I still need to check it.

Beyond these call sites, the solver's method declarations themselves have to be renamed. Any interface or base type that declares them needs the same change. Every remaining caller elsewhere in the project needs a look too. It is possible that more than one solver type currently exposes these under different names, and if so each needs aligning. I will search for every old name, including the `welveVia` caller, so no stale reference or overload survives.

A test should pin down the outputs for each calculation mode, with fixed inputs, both before and after the rename. It should cover the case where `PrimaryInput` equals the sentinel so the fallback path is taken. For the double-call branch, it should assert that `secondTerm` holds the first call's value while the other four outputs come from the second call. The dispatcher's cases 1 to 3 should also produce identical `DesignParameters` coefficients and `Threshold`.